The research dialog for the battle tab (tab 5) stores the staff office kinds from NrStaffOfficeInfoManager in a local called simply `list`, in two places. The name says nothing about what it holds, so readers must trace back to the declaration before they can follow the tab-5 filtering loops, including a later prerequisite pass. I want these locals to have names that say they hold office kinds. Behaviour must stay exactly the same. This is part of a wider effort to replace generic local names such as `list` and `obj`.

Two methods in DlgResearchBattle2 take the value collection from NrTSingleton<NrStaffOfficeInfoManager>.Instance.GetList() into a local typed as Dictionary<long, STAFF_OFFICE_KIND>.ValueCollection and named `list`. Each loop over it skips every kind whose TAB_IDX is not 5. The second method walks that same local twice. The first walk initialises research state. Much further down, the second walk checks prerequisites using bCheck and preStaffOfficeResearch. Because those two walks are far apart, a bare `list` in the later loop is easy to misread as some other collection.

I'm renaming the local to `officeKinds` in both methods. That matches the element type and the loop variable StaffOfficeKind. I'm not pulling the GetList() call and the TAB_IDX filter into a shared helper, even though the comment notes the filter repeats across methods. That would change structure, and the comment on the prerequisite pass warns that merging passes can change results. A rename carries no such risk. The same approach is being applied elsewhere: `obj` becomes `holderObject` or `charObject`, and `list` becomes `jobTables`.

The edge case is the later foreach in the second method. It has no declaration of its own and relies on the local declared earlier in that method, so it must be renamed in the same step or the code won't compile. I should also check that `officeKinds` doesn't shadow or clash with any member of DlgResearchBattle2 or its base DlgResearch. No test needs to pin new behaviour, since nothing changes at runtime. A clean build, and the tab-5 research dialog showing and updating the same entries as before, are enough confirmation.